The generated result-info classes in the Dorbeza.BraveTo.State namespace still point at data types such as OrderData under Dorbeza.BraveTo. Those data types now belong in the State namespace alongside the store code that uses them. Every reference must resolve there so the client builds.

OrderStatus_1ResultInfo sits in Dorbeza.BraveTo.State. Its constructor parameter store_GetOrder and its Store_getOrder property are typed as a nullable global::Dorbeza.BraveTo.OrderData. Because the name is fully qualified with global::, the enclosing namespace never helps resolve it. If OrderData now lives under Dorbeza.BraveTo.State, this reference no longer compiles. The sibling result-info classes have the same problem with IProductData, OrderResultData, CheckoutResultData, OrderPreviewData, CheckoutPreviewData and ProductReviewsSearchResultData.

I keep the full global:: qualification, which matches the generated style, and only swap the namespace segment to Dorbeza.BraveTo.State. Dropping the prefix and relying on the enclosing namespace could pick the wrong type if a same-named type remains elsewhere. The nullability of OrderData stays as it is. Entity ids, version handling and the null check are unaffected. I still need to check the entity mappers, factories and anything else that constructs OrderData or reads Store_getOrder, so the namespaces agree everywhere. The minimum test is that the client compiles and an order status query still materializes its OrderData.